The template engine's document and stock-row loaders still pass the typed collection classes DocumentCollection and StockItemCollection as the collection type when loading entities. They should use the generic entity collection type instead, so these loaders match how entity collections are handled elsewhere and keep compiling.

Right now both loaders call VelocityDataController.Instance.LoadEntityCollection with four type arguments: the info type, a collection type, the entity type and the fields type. For documents the collection type is DocumentCollection, and for stock rows it is StockItemCollection. These look like self-servicing-style typed collections. The surrounding calls already name DocumentEntity and StockItemEntity, so the generic EntityCollection<DocumentEntity> and EntityCollection<StockItemEntity> are the natural replacements. They carry exactly the same entity type, and the predicates, prefetch paths and sort expressions stay as they are.

I am swapping only the collection type argument. I am not changing LoadEntityCollection's signature. Its generic constraints still need a look to confirm that EntityCollection<T> satisfies them, for example a new() constraint or a base collection type. Other call sites may still use the old typed collections and should be checked too. A test should load documents with their prefetched transactions and stock rows with their items, and confirm that the counts and the sort order are unchanged.